When I edit a rate on the Costs tab of a survey view and save it as a tariff on going to the Alarms tab, the survey reloads and the alarm selector jumps back to the first variable. If I was looking at voltage alarms, the view loses them. Alarm levels I type for voltage, power factor, energy, power or CO2 are also not shown when the survey is opened again; only the current and cost levels come back. After a reload, the view should stay on the chosen alarm variable and its readings. Every kind of alarm level should be kept across close and reopen.

Today Reload unbinds the data grid and C1FlexAlarms. It then raises mbCascadeFlag, sets cboAlarmSel.SelectedIndex to -1 and lowers the flag, so cboAlarmSel_SelectedIndexChanged does not ask the alarm manager for index -1. After that it loads the data and calls SetSurvey, which sets cboAlarmSel.SelectedIndex to 0 without a condition. So any reload ends on the first alarm variable, current 1, whatever the user had chosen. Saving an edited tariff while moving to the Alarms tab triggers that reload, so a user who was looking at voltage alarms lands on current 1 instead.

The second fault sits where the alarm manager is primed from the survey. Both places copy only the high and low levels for currents 1 to 3 (indices 0 to 2) and cost (index 7). Voltage, power factor, energy, power and CO2 at indices 3 to 6 and 8 are never passed to m_AlarmManager. A level typed for those may reach the survey when it is saved, but on reopen the manager does not have it, so the text boxes show something else. The fix is to set high and low for indices 3, 4, 5, 6 and 8 from HighVoltageAlarm/LowVoltageAlarm, HighPowerFactorAlarm/LowPowerFactorAlarm, HighEnergyAlarm/LowEnergyAlarm, HighPowerAlarm/LowPowerAlarm and HighCO2Alarm/LowCO2Alarm. This goes in both spots, so the survey's levels are complete whichever path primes the manager.

For the selector, I could keep the reset to -1 and put the old index back after SetSurvey. That means saving the index, guarding two programmatic changes and possibly firing the handler twice. It is simpler to drop the reset from Reload altogether and have SetSurvey pick index 0 only when the selector is still at -1, which is the first open. A reload then leaves the user's choice alone. The comments on the handler and in UpdateAlarms that mention Reload's reset no longer hold, so I'll reword them to say the flag marks a programmatic change, or SetSurvey setting the ticks.

One edge case: when the index already stands at, say, 3, SetSurvey assigns nothing, so SelectedIndexChanged does not fire on reload. Reload has set C1FlexAlarms.DataSource to Nothing, so something else must rebuild the alarm grid for the kept variable. That is probably the UpdateAlarms path or the tab change, and I need to confirm it. The test has to prove the grid really comes back with that variable's readings. On the first open the index is -1, so the old behaviour of choosing the first variable stays.

I'll add two tests. The first redirects XDG_CONFIG_HOME to the test folder and creates a new gobjTariffManager so the saved tariff doesn't touch real config. It selects voltage (index 3) on the Alarms tab, which gives four rows in C1FlexAlarms. It then types "2" into the first Rate cell on the Costs tab, answers Yes to the message box and OK to frmSaveTariff, and goes back to the Alarms tab. It checks that the form still exists, the rate is 2, the selector is still 3, there are still four rows, and the first row's Voltage is 230. The second test types a high and low for all nine variables and presses Enter after each. It closes the view, answering Yes to saving, then reopens the survey from disk and checks every level.

The dialogs are modal, so the tests need helpers. A WinForms timer ticks inside the dialog's own message loop, finds the visible modal form of the right kind and sets its DialogResult. A MessageBox is recognised by its form type name. A second helper invokes the protected OnKeyPress or OnKeyDown through reflection, so the grid and text box react as they would to real keys.